When a program override lasts only a single poll, its end message is not announced before the next state's message. It can come out late, in the wrong place, or not at all. The override's end should always come before the next status transition, so the message log reads in order.

The poll handler decides whether to announce leaving an override by checking whether `m_StateMachine.StatusState.PreviousState` is `State_Program_Override` and the new `machineState` is not. That asks about the state before the current one, not the one being left. If the override was entered on the previous poll, the current state is the override but the previous state is something else. So the check misses the exit, and `ChangeStateToNoLongerOverride` is not called ahead of the new transition. The comment above the check already says the exit must come first. Testing `CurrentState` instead matches that intent, because the state we are leaving is the current one at that point.

I want a test that pins the one-poll case. It sets an End message on the first override entry and polls into the override. It then serves a status that leaves it and checks that "warm-up done" comes right before "cycle BRACKET.NC".